The controller no longer builds against the reorganized model assembly. CommandBase is now a class rather than a namespace, the Command namespace is gone, the status value for a running job is now called Working instead of Active, and the names FileMode and ResultObj are ambiguous. The controller needs to compile again and keep its behaviour: when the job list is requested, the job currently being post-processed must still be reported as active, so the UI and IPC clients can see which queued folder is running.

This controller imports Welbetor.LS.CVPP.CVPPModel.Command and Welbetor.LS.CVPP.CVPPModel.CommandBase as namespaces. The model has probably been flattened so that CommandBase is a type with nested members, not a container namespace. Importing it with `using static` keeps the unqualified references to its nested types resolving, and calls like CommandBase.Instance.GetWorkingPostProcessInfo() keep working. The Command namespace import has to go. Once the model is imported this way, FileMode probably clashes with System.IO.FileMode, since the file uses System.IO for Path. ResultObj also likely exists in more than one imported namespace. I pin both to the MeasurementIPCModel versions with aliases rather than qualifying every use site. The new JobController does the same thing, so the two stay consistent.

In the job-information method, the code fetches a copy of the work list and asks CommandBase whether a post-process is running. If DoWork is set, it finds the matching item by Key with SingleOrDefault and marks it as running. It then maps each item to a JobInformation, with IsActive derived from that status, ordered oldest registration first. The status value is now StatusEnum.Working, so both the assignment and the comparison must use it. If only one of them changes, the controller still does not build, because StatusEnum.Active no longer exists. The English comment that says "Active" needs the same update. If the running item's key is missing from the copy, SingleOrDefault returns null and nothing is marked, which is still fine.

A test should check that, while a job is running, exactly that job's JobInformation reports IsActive. Queued jobs should report false, and the order should remain by RegisteredDateTime. Other files that still reference StatusEnum.Active probably need a look too.